The Window menu's keyboard shortcut group still depends on the feature flag service, probably because one of its entries used to sit behind a flag that is now retired. The Window menu shortcuts should not depend on flag state, so keymapping preferences stay predictable.

In the InputActions constructor, each menu group is built with a localized header and a reference back to this collection. WindowMenuGroup is the odd one out: it also receives flagService. ViewMenuGroup and HelpMenuGroup take only the title and this. The flag service is probably used inside WindowMenuGroup to decide whether some action is registered. If that gating is obsolete, the extra dependency adds noise and makes the group's contents vary by flag state. I am removing the parameter rather than passing a dummy or null service, so that WindowMenuGroup matches its siblings.

WindowMenuGroup's constructor and any flag check inside it still need changing, and I have to look at whether InputActions uses flagService anywhere else before dropping it from its own constructor. A test should confirm that WindowMenu's actions are the same no matter what the flags say. It should also confirm that the group's header still uses the "MAIN_MENU_WINDOW_MENU_title" text inside the section suffix format.